The test harness that drives the app against the stub service cannot simulate the service going down partway through a session, or coming back with different account data. That leaves untested how the app reports a server that stops answering, or one that now says the account is stopped, after the user has already filled in a form. Tests need to be able to take the service down at a chosen moment in the app's output, optionally bring it back with other arguments, and read the repository root to build seed files.

Today the Phone constructor picks a free port, builds url, launches the stub server with dotnet and the serviceArgs it was given, then waits for "Now listening" in serviceOut. The service process is readonly and only set in that constructor, and Root is private. Tests can send commands and read output, but they cannot touch the service once it is running. I'll move the launch-and-wait into a private StartService(serviceArgs) that the constructor calls. That means service can no longer be readonly. I reuse the same url so the app keeps talking to the same address. Then I add StopServiceAfter(text, serviceArgs). It waits until appOut contains the text, so a test can time the outage to a known point such as a field being typed. It then kills the service and waits for it to exit.

With no args it just leaves the service dead, which covers the "error contacting servers" dialog. With args it clears serviceOut under its lock before restarting. Otherwise Wait would find the old "Now listening" and return before the new process is actually up. Clearing also keeps Code() from reading the old run's codes. Making Root public lets tests read the stub's seed.json and write a changed copy under phone.Home. Tests should pin down both the dead-service dialog and, after a restart with a seed where the account is ACCOUNTSTOPPED, the "ACCOUNT STOPPED" error on own_home_activate. Dispose probably still kills service, and it now sees the restarted process, which is the one that needs killing.